Our opening-room test fixture builds the whole scene in one go: the game state, the scene changer, the main camera, the UI canvas with the Story, and the room's own floor, droid, follow camera and tappable objects. Tests for other rooms or for the Story itself cannot get the shared core without also getting the opening room's geometry and interactables. I want the shared core to be buildable on its own and to hand back the Story, so other tests can reuse it. The full opening room must still come out the same as it does today.

Right now `OpeningRoom.Build()` is one long method. It creates the `StatQuo` object and fills in ship, location, batteries, character list, room list and crane data. Then it creates the `SceneChanger` with its fade component and loading-screen animator, and then the floor, the droid with `DroidStory`, and the `CameraRoot` with the `MainSet_camera` child. The camera gets a `Camera` and a `Gesture_system`, and the root gets a `FollowCharacterCamera`. After that come the canvas, the Story and its UI pieces down to `SequenceMain`, and last the three `Tappable` calls. Some of this is room-specific and some is general infrastructure, all mixed together in one scope.

The general part can't be reused because it only exists inside `Build()`. The state, scene changer, camera rig and Story are what any Story-driven scene needs. The floor, droid, tappables and the follow-camera behaviour belong to this room. So I'll move the general part into a public static method that returns the `Story`. `Build()` will call it and then add its room-specific pieces. The method gets a short doc comment saying what it creates.

The follow camera is the awkward piece. It currently sits in the middle of the camera setup and uses the local `cameraRoot` and `mainCamera` variables. I don't want it in the shared method, because not every consumer wants a character-following camera. So `Build()` has to find the rig again after the call. For the main camera I'll use `story.MainSetCamera.gameObject`. That assumes the Story setup assigns `MainSetCamera` to the camera it creates, which is probably done in the canvas/Story section, but I still need to confirm it. For the root I'll use `GameObject.Find("CameraRoot")`. That depends on there being exactly one active object with that name, which holds in this fixture. Taking the camera's parent transform would also work. Returning a tuple or taking a flag to skip room parts would make the API clumsier, so I'll return just the Story.

Moving things around changes the order in which objects are created. `StatQuo` and the scene changer will now come after the floor and the droid instead of before them. The `FollowCharacterCamera` will be added after the canvas and Story exist instead of before. If `DroidStory` or anything else looks up `StatQuo` or the scene changer when it's added, it could now find nothing. I need to check what those components do on creation before relying on the new order. The tappables stay at the end, still after the Story, so they're unaffected.

I also need to check callers. Anything that calls `Build()` should see the same set of objects and components as before. Nothing else seems to reference the locals being moved, but I'll search the test code. Existing tests that build the opening room should keep passing unchanged.

A test should build only the shared core and check four things. A `StatQuo` exists with the configured values, and a `SceneChanger` has its fade and loading screen. `CameraRoot` holds a `MainSet_camera` with a `Camera` and a `Gesture_system`. The returned `Story` is non-null with `SequenceMain` set. It should also check that there's no `FollowCharacterCamera`, floor or tappables. A second test on `Build()` should check that the follow camera's `RootCamera` is the root and its `CameraMainLocal` is the main camera, and that the three tappables exist.